When a rect is anchored to the Top of its Target, it lands in the wrong place. It is raised by the Target's height instead of its own, so it overlaps or floats off the Target unless both rects happen to be the same height. It should sit directly above the Target, plus Margin.

In Anchor's switch, Left subtracts this rect's own sizeDelta.x from the Target's x. Right adds Target.sizeDelta.x, Bottom subtracts Target.sizeDelta.y, and Top adds Target.sizeDelta.y. The positions probably measure from a top-left pivot, with y growing upward. The Top and Left cases are where the anchored rect is the one beside the Target's edge that the pivot does not already mark. So for Top, the offset that places this rect's bottom edge on the Target's top edge is this rect's own height, the mirror of Left using its own width. Using Target.sizeDelta.y only works by coincidence when both heights match.

I'll switch Top to _rectTransform.sizeDelta.y and leave Right and Bottom on the Target's size. Margin still gets added the same way in every case. The comment above the Left case currently says only Left uses its own size, so it needs to say Left and Top. The existing Top test case has to change its expected y from -15 to -25. That case should keep the anchored rect's height different from the Target's, so the test catches the two sizes being mixed up again.